Looking up a Spine animation's duration is written as several lines of throwaway locals (a SkeletonData local, a found-animation local, a duration local) in the idle animator and several story events. Collapse this into plain single expressions so the code is easier to read, with no change in behaviour.

In IdleStateAnimator the coroutine draws a random multiplier into a local `i` only to multiply it by `currentAnim.Length`. After `animateCharacter`, it copies `skeletonAnim.skeleton.data` into `skeletonD`, calls `FindAnimation(Anim)`, stores `.duration` in `newDur`, and only then assigns `AnimLength`. None of these locals is used again, so I can inline each one into its assignment. `Random.Range(1, 5)` is still called once per pass, so the random length keeps the same range. The same duration-lookup pattern appears in GrabDropItemStoryEvent, PlaySpineAnimationStoryEvent and PlaySpineBodyAnimatorStoryEvent. There I also drop a redundant `as Spine.Unity.SkeletonAnimation` cast on a call that already returns that type.

Inlining keeps the evaluation order and the null behaviour. If `FindAnimation` returns null, the `.duration` access throws just as it did before, so nothing new is guarded or hidden. I don't add a helper because each expression is one line. A quick check should confirm that `AnimLength` still equals the clip's duration and the wait still matches it.